In the AI counter-attack logic, the local variable and the field that track the player's combined kicks and punches are named as if they count only kicks. This misleads anyone reading or tuning the counter-attack timing. Rename them so the names reflect that they track total hits, with no change in behaviour.

The counter-attack method sums InputScript's TotalKicks and TotalPunches into a local called totalKicks. It compares that sum against the field OldKick, and at the end of the method it stores the sum back into OldKick. The counter fires when the sum is a nonzero multiple of 3, or a nonzero multiple of 8, and differs from the stored previous value. The arithmetic is fine. The names are the problem: "kicks" hides that punches count too, and "OldKick" reads like a single kick rather than the previous total. I'm renaming the local to totalHits and the field to OldTotalHits, and leaving every condition and assignment exactly as it is.

OldKick is a private field. It probably has no other references, but I'll search the class to make sure none are missed. The regularKickCounter logic and the RandomHitsCounter fallback stay untouched. Since this is a pure rename, behaviour has to be identical. A test should confirm that the counter still triggers on the same hit totals and does not retrigger while the total is unchanged.